The battle-turn code passes perk command ids as unsigned integers (damage by colour, stored skill, low-HP damage, combo, matched gems, shape damage, leech, vampire, auto-heal and shape cure), while the perk system is being standardised on signed integer command ids. Command inputs, the registry of perks in play and the command methods should all use one id type. Otherwise the turn code stops compiling, or looks up perks under an id that does not match the one they were registered with. The result must be that every perk the player has chosen still fires during damage, healing and leech.

Every perk hook in the battle turn follows the same pattern. It builds a typed input such as COLOR_DAMAGE_IPT, COMBO_STRONG_IPT, LEECH_COMMAND_ID_IPT or AUTO_HEAL_IPT, and passes the command id to the input's constructor as a PerkSkillCommandType value cast to uint. It fills in the input's fields and calls Singleton<PerkSkillSys>.Instance.TriggetCommand. It then casts the result with "as" to the matching output type and adds the damage, heal or rate to perkValue or addhp. The only thing tying an input to the right perks and handlers is that id.

The perk system I am moving to uses int throughout. PerkSkillCommandType now takes its values as int casts of the command id config. PerkSkillCommandMethodAttribute carries an int ID. PerkSkillSys keeps its command methods, handle-output methods and registered perks in dictionaries keyed by int, and it reads input.commandID to look them up. PerkSkillBuilder registers each chosen perk function with (int)function.function_id. The input constructors probably take int as well, and I still need to check that in the input classes. If they do, passing a uint fails to compile, because C# has no implicit conversion from uint to int.

The simplest consistent fix is to cast to int at each call site. I could keep uint and convert inside each constructor, or give the enums a uint underlying type. Either choice would bring back a second id type beside a registry, attribute and builder that are already int, and it would spread conversions across many input classes. One id type end to end means the key a perk is stored under is exactly the key the turn code triggers, with no widening or narrowing in between. The enum values come from config ids that are probably small, so the sign change should not alter any value, but the config definitions still need a look to confirm it.

Some edge cases matter here. TriggetCommand always indexes m_HandleOutputs by the input's id, even when no perk of that id is in play. So every id used here, including LEECH (used for both ATTACK and HP), VAMPIRE, Shape_Damage and Shape_Cure, needs a registered handle-output method, or the call throws instead of returning a neutral output. The turn code also dereferences the "as" result without a null check, so each handler has to return the exact output type the caller expects. The shape hooks only run when _BattleSys.inThisBattleShpaName is not null, and that guard stays as it is.

This is not limited to this file. The enemy-death hook builds ENMEY_DIE_TO_ADD_DOCTOR_CD_IPT with PerkSkillCommandType.Doctor_CD and already uses the same cast. Anything that builds inputs from SkillInputType, PERKSKILLENUM, PerkSkillIdentify, EnumPerkSKill, SkillEffectType or PerkSkillSys.PERKSKILL_INDEX probably still uses uint casts and should be moved over at the same time. The input base class and the output handlers have to agree on int as well.

A test should register a perk with AddPerkCommand under each PerkSkillCommandType value used in the turn. It should trigger the matching input built with the int cast and check that the perk's command method ran and the merged output changed. With no perk registered, the same trigger should return the neutral output rather than throw. It should also check that each enum value equals its config id cast to int, so that a perk registered by the builder and a perk triggered by the turn resolve to the same key.